Starting a new operation on the product-browser worker while an earlier one is still running can mix up results. The new callback or method invoker is stored while the old thread may still be using these fields, so results from the previous fetch can be sent to the new handler. Any running operation should be stopped before its callback is replaced, so each delivery reaches the handler that belongs to it.

Every startOperation overload that takes a delegate writes it straight into a shared field and then forwards to the parameterless or object overload. There are three such fields: m_methodInvoker, m_fetchCallback and m_callback. The comments in the psItemsHandler and EventHandler overloads already say "If the thread is already running, abort it first", but nothing does that before the assignment. The MethodInvoker overload notes that loadListPreviewImages calls the stored invoker on the worker thread. So a thread still running from an earlier start can pick up the newly assigned delegate halfway through. It then delivers stale items or calls the wrong invoker.

I'll call checkThreadRunning at the top of each delegate-taking overload, before the field is written. The forwarded startOperation probably checks again, but by then the swap has already happened, so the check has to come first. That second call should do nothing once the thread is stopped; I still need to confirm this in checkThreadRunning itself. A test should start a long fetch, start a second one with a different handler, and assert that the first handler never receives the second's results and the second never receives the first's.